There is no way to check from a test what the camera pipeline hands to the app controller: whether the connection state arrives, and the sizes and contents of the full frame and the scaled preview frame. Tests need to observe these hand-overs while normal processing still runs.

AppController's OnConnectionChanged and OnVideoFrame are plain public methods. The device manager's threads call them. The first forwards the status to m_AppHelper and m_AppView, and the second feeds the full YUY2 frame to the whiteboard engine and the scaled RGB24 frame to the setup preview. A test that drives a camera end to end cannot see what arrives, short of reaching into Module1.m_AppWhiteboard or the view. The simplest seam is to make both methods virtual. A test subclass can then override them, record the connection flag, the six sizes and a sample byte from each frame, and call base so the real behaviour is unchanged.

These are called on the device and stream threads, so overrides must record with volatile or interlocked writes. They must also read the frame pointers only during the call.

Tests should check three things. The connection report arrives. The full and scaled frame dimensions and sizes match what the pipeline produces. A grey scene gives a mid luma and a matching preview green. Unplugging the picture should report a disconnect, and restoring it should bring the frames back.